The attachment preview property on the mail preview control does not act like a normal property. Setting it throws the value away and re-docks the attachment panel, and reading it always gives BelowMessageText. It should hold and return the value it is given and leave the layout alone.

Right now ShowAttachmentPreview has a getter that always returns PreviewAttachment.BelowMessageText. Its setter ignores the value and sets pnlAttachments.Dock to DockStyle.Bottom. So assigning to it changes layout as a side effect, and what you read back never depends on what you wrote. BelowMessageText is the only supported choice, and the panel's placement belongs to the designer, not to this property. I'll make it a plain auto-property and update the summary to say that the designer docks the attachment panel below the message text. The designer file probably sets that Dock already, but I still need to confirm it so the panel doesn't lose its position.

I could keep the getter hardcoded, but then the property still wouldn't round-trip. One catch: the auto-property starts at the enum's default value. I need to check whether that default is BelowMessageText. If it isn't, I'll give it an initializer, the way AttachmentPreviewIn has one. A test should set the property and read the same value back, and it should check that pnlAttachments.Dock is the same before and after the assignment.